The type wrappers in NetScriptFramework.SkyrimSE.Implementations refer to the framework entry point as plain `Main` in their TypeInfos getters. Inside that namespace the name can bind to the wrong symbol or be ambiguous. Each wrapper should reach the framework's game info directly.

Right now the wrapper for hkpWorldCinfo's anonymous-namespace DefaultStruct returns `Main.GameInfo.GetTypeInstanceInfos(14197u)`. The bare `Main` depends on how C# resolves names. It searches the enclosing namespaces, innermost first, before it ever reaches NetScriptFramework.Main. If anything named `Main` exists closer in, for example under NetScriptFramework.SkyrimSE, the lookup probably binds there. The result is either a compile error or a call against the wrong type.

I want to write the fully qualified `NetScriptFramework.Main.GameInfo` at each call site rather than add a using alias or rename some type. Qualifying the name is local, it cannot clash, and it needs no change to the usings of files that are probably generated in bulk. The same edit applies to every wrapper, whether it uses the `{ get { return ... } }` form with a `u` suffix or the expression-bodied form over `GameInfo.GameTypeInstanceInfo`.

The ids themselves do not change, such as 14197 here, or 15747 and 3678 in other wrappers. A test should build the project and check that TypeInfos on a few wrappers returns the records for its id.